The item upgrade popup misbehaves in three cases. An item with no combine recipe but a world map drop still moves on into the recipe path instead of showing where it drops. Returning to the upgrade view for an owned item shows generic item info rather than that item's own data. After a successful reinforce, the refresh does not cleanly show the new level.

Today the early exit after `ComposeItemData.GetData(itm.Id)` fires only when `data` is null and `WorldMapData.GetContains(itm)` is empty. An item with no recipe but with drop locations therefore goes on with a null `data`, which the later code probably is not built to handle. The drop-place view is the right answer for any item without a recipe, so I'll drop the world map check and send every null `data` to `popPlaceDetect`. Callers still get null back, as before. When the previous view is restored under `_type == "upgrade"`, it always calls `SetUpgradeInfoData(last_ItemBase)`. For an owned `InvenItem` that likely loses per-instance state such as its reinforce level, so I'll branch to `SetUpgradeItemData` when `last` is an `InvenItem` and keep the base-info path otherwise.

In the reinforce success handler, `SetUpgradeData(_reinforceItm)` sends a simple panel refresh through the popup's general entry point. I'd rather not route through that. Instead I'll hide `_reinforceResult` and `_reinforceFail` myself and call `_itemUpgrade.SetUpgradeItemData(_reinforceItm)` directly before the animation starts. Tests should check three things: an unrecipe'd item with drops opens the place view, going back shows instance data, and after success the panel shows the new level with no stale result or fail panel visible.